The controller, service and UI code refer to EnumCodec enum members by short or differently-cased names: DeviceType.Unknown, InterfaceType.Button, DMX.Rgb, a dozen spellings of a success status, MessageType.Unicast and so on. The codec enums only define the long k-prefixed names, so those references don't resolve. Every name the callers use should resolve to the same member and numeric value it means today. The wire values and the existing k-prefixed names must not change, because the codec encodes and decodes by number and other code already uses those names.

Each enum that callers reference by short names today defines only its k-prefixed members. Examples are kDeviceType_Unknown = 255, kInterfaceType_ZigBee = 0, kDMX_power = 19 and kMessageType_Broadcast = 2. The codec reads and writes these as numbers; the byte-reading helper treats one byte as the whole field. Callers elsewhere write names like EnumCodec.DeviceType.Satellite, InterfaceType.ZIGBEE, DMX.cctI, Status.OK or PublishingPropagatorStatus.NotStarted. None of these exists, so those references fail. The mismatch is purely in naming. Nothing is wrong with the values.

One fix would be to rewrite every caller to use the k-prefixed names. That touches controller, service and UI code in many places. It also has to be redone whenever someone writes the familiar short name again. A static class of constants would let the short names compile, but they would be ints, not enum values, and would break typed parameters and switch statements. I'll add alias members inside each enum instead, each assigned from the member it stands for (for example Unknown = kDeviceType_Unknown). That keeps the type, keeps one source of truth for each number, and leaves every existing name alone.

I'll put each group of aliases after the last real member, under a short comment saying these are the names the controller, service and UI code use. Placement matters in the enums that rely on implicit numbering, such as the publishing-propagator status or the store-timestamp response. If an alias sat in the middle, the members after it would number from the alias's value and shift the wire values. At the end, with an explicit value each, they can't move anything. Many callers use several spellings for one member: Rgb, RGB and rgb, or the long run of success names that all map to kStatus_Success. Each spelling gets its own alias with the same value rather than my choosing one and editing callers.

Duplicate values have side effects I need to keep in mind. ToString and Enum.GetName on a value that now has several names return one of them, and .NET doesn't promise which. So any code that logs, serializes or displays these enums by name could start showing "OK" or "Success" instead of kStatus_Success. Enum.GetValues will also return the duplicates, so anything that counts members or fills a dropdown from the enum could show repeats. The DMX flags enum is the sharpest case. Its comment says callers OR values together, so a flags-style ToString may now name the pieces with aliases like AlwaysApply or None. I still need to check whether any code relies on those names or on member counts.

The same kind of aliasing goes into the other EnumCodec partial files for the remaining names callers use. Examples are NotStarted, Failed, Factory, Off, Ketranet and success on the firmware propagator status. After that, the callers should build against the names they already use. Any call site that still fails points to a name I missed, which I should add rather than rename the caller.

A test should check that every alias equals its target numerically, for example DeviceType.Unknown == kDeviceType_Unknown == 255 and DMXFlags.None == kDMX_none. It should also check that the k-prefixed members keep their current values, especially the last member of each enum the aliases follow. An encode/decode round trip through the codec for a few affected enums would confirm the wire bytes are unchanged. If any code depends on enum names, a test should pin the name it expects so the ambiguity is caught.